When the Hub decides whether a Windows Update KB has already been attempted, it compares the requested manifest revision against the revision of a prior deployment of the same KB found in persisted state. Today it stops at the first prior deployment it comes across. If several deployments of that KB exist with different revisions, a matching one can be missed, and the agent wrongly treats the request as a new revision. The lookup should prefer a prior deployment whose revision matches the requested one. It should still report some prior revision when none matches.

Right now the lookup of the previously deployed revision walks the state records: channel directories, then deployment records, then manifests. It returns the first manifest for the given KB that has a non-blank Identity.Version. The caller then does a case-insensitive comparison of that value with the requested revision to decide whether this exact revision was already attempted. The flaw is order dependence. The store can hold several deployments of the same KB, for example an older revision and the current one. Whichever is enumerated first wins, so the current revision's history can be hidden behind an older one and the caller's equality check fails.

I plan to pass the requested revision into the lookup. The walk should keep going until it finds a manifest whose version equals it, using the same OrdinalIgnoreCase comparison the caller uses. Meanwhile I'll remember the first non-blank version I see and return that as a fallback. Returning null when nothing matches would also satisfy the caller's equality check. But it would change the meaning of "some history exists", and the method's contract is to report a prior revision whenever one exists. The fallback keeps that behaviour for any other use of the return value. The trace message should only fire on an actual match. The caller's existing equality check stays, and it is still needed, because the fallback can return a revision that does not match.

Edge cases: with no records the result is still null. Manifests with a blank version are still skipped. A single prior deployment behaves as before. The method may now read more records, because it no longer exits early when there is no match. Tests should seed two deployments of one KB with differing revisions, the matching one enumerated second, and assert that the match is found. A test where neither revision matches should assert that the first revision is returned. Another test should check that the comparison ignores case.